The "acceleration" ability stays locked after the ball gains enough mass whenever the player hasn't finished the game tutorial, even in matches where no tutorial is running. It should fill and unlock normally unless the tutorial is actually active.

In UIAbilityHandItem, both the full-fill and the partial-fill branches skip the foreground fill tween for "acceleration" unless LocalData.Instance.Tutor.gameTutorialFinished is true. The comment says FillForegroundImageInTutor unlocks it during the tutorial instead. The trouble is that the persisted "finished" flag doesn't say whether a tutorial is running now. A player, or a test device, that never finished the tutorial can be in a match where the tutor flow never runs. Nothing then calls FillForegroundImageInTutor, so acceleration stays stuck.

I'll gate both branches on Singleton<TutorialManager>.Instance.TutorialAvailable instead. The skip then applies only while the tutorial can actually take over the unlock. Both branches must change together, or the partial fill and full fill would disagree. Other abilities are unaffected, since the `_abilityName != "acceleration"` part still lets them through. In the match test, after SetMass(1.6f) and the short wait, I'll assert that the screen no longer contains "button RightAbility [". That should pin down that the right-hand ability, probably acceleration, no longer reports a bracketed state such as not interactable.